When one of the parallel downloads fails during app startup, the failure escapes the error handling meant for it. A missing stored app-version variable also crashes startup. And an error recorded while initializing can be overwritten by the initializer's return value. Startup should keep the first error it records and show it instead of crashing.

Inside the update block, InitializeApplication awaits Task.WhenAll over UpdateTripInformationTask, GetTripNewnessTask, GetLogisticEventType, GetUserFormsPermissions and GetCheckPoints. Awaiting rethrows only the first inner exception, not an AggregateException, so the catch (AggregateException e) below probably never sees those failures. Switching to Task.WaitAll throws the AggregateException that handler expects, and it still leaves SaveLatestUpdateDate to run only after all downloads succeed. The cost is blocking the thread, but this code already runs inside Task.Factory.StartNew, not on the UI thread. After that, AppVersionVariable is dereferenced without a check. I guard it so a missing variable simply skips stamping the version and the update.

In the StartNew body, assigning the return value straight into ActivityError would clobber any error that InitializeApplication probably sets itself along the way. I keep an existing non-empty ActivityError and use the result only when none was recorded. Tests should check three things: a throwing download lands in the AggregateException path, a null AppVersionVariable does not throw, and an earlier ActivityError survives a successful return.